In the normal-forces window (FSolicitacionesNormales), the label next to the reinforcement ratio (cuantía) does not show "%". The ratio is a percentage, so its unit label should read "%". That way the user can tell how to read the value.

The test class VentanaELUTests opens FSolicitacionesNormales with forces in T and maximized. It checks that the moment unit labels read "m·T", that the second column of LvContorno reads "N (T)", and that PictSeccion fits inside its parent. The cuantía unit label, l_m_10, sits beside LCuantia and is never checked. Its text probably comes from the designer or from the unit-switching code, and right now it is not "%". I have not confirmed where that label gets set, so I still need to look at the form's designer and at whatever rewrites unit labels when the force unit changes. The unit pass could overwrite it, since the cuantía has no force unit and should stay fixed.

My plan is to set the label to "%" where it is initialized. I also need to make sure the T conversion leaves it alone, rather than patching it afterwards. The test should assert that F.l_m_10.Text equals "%" after the form is set to T. That pins the label against the unit-switching logic. I will also update the comment above the class to say the cuantía is shown in %.